Several local variables in the level patch code have names that don't match what they hold, which makes the file hard to read and invites mistakes. Examples: `idol2` holds a Black Hole Launcher in one method and a Hideous Mass in another, `ch6` and `ch8` refer to the CV11 hallway and the castle entrance, and generic names like `og_obj`, `obj` and `tr` hide that they are altars, blockers and a room. Rename these locals so each says what it actually refers to. Behaviour must stay exactly the same; this is a readability cleanup only.

The level patch methods locate objects, spawn enemies and wire them together through local variables. Many of those locals were named by position or by whatever was copied before. In the wave setup, `idol2` is assigned the result of `EnemyFuncs.AddEnemy` with `LevelAssets.Enemies["BlackHoleLauncher"]` and then passed as the first argument to `EnemyFuncs.SetIdolTarget(idol2, idol)`. Anyone reading that call would think one idol is targeting another, when the comment "Give BHL a target" says the launcher is the target. The later method has the same problem: `idol2` is the `HideousMass` that gets scaled to 0.8 and protected by idols 1, 3, 4 and 5. There the name suggests a fifth idol that doesn't exist.

The other names are vague rather than wrong. In `ChangePath`, `og_obj` and `first_obj` are the two altars found by path and deactivated. The loop variable `obj` goes over the two plank blockers that get reparented, moved to the "Outdoors" layer and lose their `Breakable` and `Flammable` components. `ch6` and `ch8` are the "CV11 - Hallway" and "7 - Castle Entrance" rooms added to `cv11_door.activatedRooms`, while their neighbour in the same list is already called `lava_room`. In `DoorTerminal`, `tr` is the "6 - Entrance Entrance" room passed to `ObjectFuncs.PlaceTerminalTestament`.

I'll rename each to what it holds: `og_altar`/`first_altar`, `blocker`, `cv11_hallway`/`castle_entrance`, `blackHoleLauncher`, `hideousMass`, and `room`. I'm not touching `idol`, `idol1`, `idol3`, `idol4` and `idol5`, because those really are Idol enemies. That leaves a gap at `idol2` in the last method. I'll accept the gap instead of renumbering, because renumbering would change lines that are already correct and make the intent harder to review. I considered adding comments next to the misleading names, but renaming fixes the call sites themselves, which is where the confusion shows up.

The naming style is mixed. Most of the file uses snake_case, and `blackHoleLauncher` and `hideousMass` would be camelCase. I'm keeping those two as camelCase on purpose, matching the enemy asset keys. The scope is locals only, so nothing outside each method is affected.

Every renamed variable needs every use updated within its own scope. That means the two altar `SetActive` calls, the `SetParent`, `layer` and both `Destroy` calls in the blocker loop, the array literal passed to `Util.ArrayAdd` for `cv11_door`, the `SetIdolTarget` calls in both methods, the `localScale` line, and the terminal placement call. A missed use would either fail to compile or silently pick up another variable with the same name. So I'll check that no new name shadows or collides with an existing local in the same method. `room`, for example, must not already exist in `DoorTerminal`, and `blocker` must not clash with `first_blocker1` or `first_blocker2`.

This is a pure rename, so the test is that the build succeeds and the affected levels play as before:
- the two altars are disabled;
- the plank blockers appear, cannot be broken, and are on the Outdoors layer;
- opening the CV11 door reveals the hallway, castle entrance and lava room;
- the Black Hole Launcher is idol-protected until its idol dies;
- the Hideous Mass is at 80% scale and shielded until all four idols are dead;
- the commentary terminal sits in the Entrance Entrance room.